The sample forms are hard to read because they use opaque names: the nested form-info class is called j, its single instance is r, its factory method has a long hex-like name, and the ChangeValue handler keeps the column difference in a variable called z. Anyone learning from these samples has to puzzle out what each piece is for. The forms should behave exactly as before but use names that say what each member does.

In TWinForm1 the ChangeValue handler computes column 8 minus column 10 for the edited row into a local z. It throws OverflowException if that value is NaN or infinite, and otherwise writes it into column 12. The nested TFormInfo subclass j holds a static r, sets FInstanceTypeHandle to TWinForm1's handle in its constructor, and in its static constructor creates r and then forces TWinForm1's class constructor to run. It also has a virtual method __n44d8890f883820620ec58307 that returns a new TWinForm1. None of these names say anything. I'll rename z to balance, j to MetaClass, r to Instance, and the factory to CreateInstance. Behaviour stays exactly the same, including the order in the static constructor: the instance is stored before RunClassConstructor is called.

The same nested class appears in the other sample forms, such as TWinForm3 and TWinForm5, so they get the identical renames. Anything that finds these members by name rather than through the type needs a look, because a rename breaks it silently. I'll grep the project for the old identifiers. A test should check three things. Editing column 8 or 10 still sets column 12 to their difference, for example 30 and 12 giving 18. Edits to other columns leave column 12 untouched. A non-finite difference still throws. It should also check that CreateInstance returns a TWinForm1.